Reprocessing a reviewed document for learning does not reliably reproduce that document. Each source file is currently handed to the production reader as a whole, so the reader can split or group the pages differently from the reviewed document. Exact selection of the document can then fail or land on the wrong pages. Handwritten ink is taken from the rejected-ink image stored on each page rather than read from the page preview with its skew, so it can be missing or misaligned. The replay also has to pass the user's processing preference to the execution context correctly. The replay should read exactly the reviewed pages, begin the document at its own first page, and produce ink aligned with each preview.

Today the reviewed reprocess path gathers the distinct source files behind the document's pages. It normalizes paths with Path.GetFullPath and compares them case-insensitively, then builds one ReviewedReprocessSource per file from only the path and an index. The reader receives no information about which frames of that file belonged to the reviewed document, or where the document starts. After the reading, ProductionLearningSource.SelectExact has to locate the document among whatever the reader produced. If the reader segmented the file differently, because of extra frames, a different split point, or a merged neighbour, the match is fragile. The ink for learning currently comes from page.RejectedHandwrittenInk, paired with OriginalConfidence. That uses a stored image rather than the preview the learner actually sees.

I want each file read on exactly the frames of its original pages. For each path I collect the source pages whose normalized path matches, using the same case-insensitive comparison. I then describe each one as a ReviewedReprocessFrame carrying SourcePageNumber, the document page Number, and the Active state. Only the frame that is the document's very first page, found by reference against source[0], is flagged to force a document start. The occurrence id comes from the first page of that file and falls back to an empty string when it is null. I prefer this to reading whole files and filtering afterwards, because segmentation is decided during the reading, and filtering afterwards cannot undo a wrong split.

For ink I compute the skew with PageInkGrid.SkewOf for each selected page and read the ink from the preview with PageInkGrid.Read. Pages where that returns null are dropped. The tuple becomes preview path, skew and ink, so I still need to confirm that the ProductionLearningReading constructor and its consumers expect that shape rather than a confidence value. In the learning execution context, the named argument has to be ExtractionPreference, probably matching the parameter name on SemanticWorkContext; that needs a check. The identity comparison earlier in the class also needs a page identity that ignores the image: the full path in upper invariant form joined with the source page number.

Edge cases include one file contributing non-contiguous pages, pages from several files interleaved, and a missing occurrence id. Tests should check that a reviewed document spanning part of a multi-page file re-selects exactly its pages, that only the first page is forced as a start, and that paths differing only in case map to one file. They should also check that pages without readable ink are excluded.